The shared resource helpers have accumulated compiler and analyzer noise. There is a local counter that is written but never read, and a byte-to-int cast that does nothing. I want these cleaned up so real warnings stand out, with no change in behaviour.

In the escape-processing routine, the loop replaces each backslash escape in place. It removes two characters, inserts escrep, and advances pos past the insertion. Alongside this it keeps a `removed` counter of how much the string shrank, but nothing reads it. I will delete the declaration and the update line. pos, crlflen and the loop condition stay as they are, so the output cannot change. In the integer-assembly helper, each byte is OR-ed into `i` after a shift by 8. The explicit `(int)` cast on `b` is redundant because a byte already widens implicitly to int in that expression. Dropping the cast keeps the same value and sign, since byte is unsigned.

Related files get the same kind of tidying. One drops a `ToArray()` call before `AddRange`. Another merges a null-initialised declaration with the assignment that follows it. None of this needs new tests. The existing tests for escape expansion and multi-byte integer reads should pass unchanged, and that is what confirms the cleanup is purely cosmetic.